On the member card "service box" window, choosing a service package from the package dropdown does not show that package's services in the grid. The dropdown shows packages grouped under their service categories, and picking one should list the services it contains, such as "精修" for a package built from it. Today staff cannot see what a card's package includes. The dropdown should hand the chosen package's identity to the window so the grid fills with exactly that package's services. An automated test should keep this working.

ComboBoxTreeViewEx is a dropdown that shows a tree. When a node is picked, SelectNode sets treeView.SelectedNode, copies node.Tag into the control's Tag and node.Text into its Text, closes the dropdown and raises ComboBoxTreeViewEx_TextChanged. Nothing else about the node reaches the control. The service box form (DataSetServiceBoxSetSmallForm) fills cmbtreevClass with category nodes that hold package nodes. To load the services into dgvData it needs the package number. Text is only the display name. Tag probably already carries something else in this control's other uses. So the number the form needs does not get through, and the grid stays empty or wrong.

I'll have SelectNode also copy node.Name into the control's Name, but only when the node's Name is not empty. A package node can carry its number as its Name, and the form can read it after the change event. I could put a compound object in Tag instead, but that would change what Tag means for every form that already reads it. Handing on Name only when it is set keeps the control's current behaviour for trees whose nodes have no Name, such as category nodes and other forms' trees. I'll also update the class summary so it says Name is passed on too.

One side effect needs a look. Once a named node is picked, the control's own Name changes, so any code that finds this control by its name after a selection will miss it. The test gets the control by "cmbtreevClass" before it selects anything, so it is not affected. I should still check whether the form or its callers look the dropdown up by name later. It also matters in what order things happen: Name is set before Text and before the change event fires, so a handler that reads Name sees the new package.

For the test, I'll seed the minimum data directly with SQLHelper.ExecuteSql, using parameters for the Chinese text. First a category "儿童服务" with code FWLB0001, placed under the existing category whose code is BFAFADBEEJBAADDFE. Then a service FW0001 "精修", and a package TX0001 "精修套餐" in that category with status "上架". Then the package content that links TX0001 to FW0001 with a count of 3, and a member card MC0001. The test opens the form with StrNumber set to MC0001, shows it and pumps messages. It finds the "儿童服务" node in the tree and takes its single child. SelectNode is not public, so the test calls it through reflection with TreeViewAction.ByMouse, which is the same path a mouse click takes.

The test must check that dgvData holds exactly one row and that some cell in it reads "精修". That shows the chosen package, and only that package, filled the grid. It also shows that the tree places the package under its category by class code. If the package number did not get through, the grid would have no row or the wrong row, and Single or Assert.Contains would fail.